The screens' new-row handlers name InitializingNewItemEventArgs without a namespace. That reference is probably ambiguous now, since WPF's DataGrid has a type with the same name, and it blocks or risks the build. Every handler should plainly use the SpreadGrid event args so the project compiles and row-add behaviour stays as it is.

Today masterSpread_InitializingNewItem and masterSpreadDetail_InitializingNewItem take a bare InitializingNewItemEventArgs. That works only while a single imported namespace supplies the name. If a second using brings in a type with the same name, probably System.Windows.Controls, the compiler can no longer tell which type is meant. Every override has to match the abstract declaration in the base view exactly, so the base signature and all overrides must resolve to the same GrapeCity.Windows.SpreadGrid type. Otherwise the overrides stop matching.

I could drop the conflicting using or add an alias in each file. But other code in these views may rely on that namespace, and aliases would spread setup across many files. Writing the full name in each signature is local and explicit. The abstract method and every override across the views change together. The base declaration of the detail handler still needs a look. The handler bodies stay the same: they still snapshot the undo list before the row is filled. A test should check that the project builds and that adding a header or detail row still fires these handlers, with undo removing the added row.